New players now meet a UI tutorial over the main dialog before anything else. The shop purchase tests still just wait for the main dialog and then tap around, so the tutorial gets in their way. They should first walk through the tutorial the way a real player would, then go on to test purchases reliably.

OpenTheShop only waits for MainDialog and then wires up the RecordingBackend. With the quest tutorial now shown first, its dialog and pointers sit on top of the menu, so tapping the shop is unreliable. Other suites have the same problem, and MainDialogTests already has a helper that walks the tutorial. I'll make FollowTheQuestTutorial internal and call it here instead of writing a second copy of that flow. The remaining steps of OpenTheShop stay as they are.

The retry test is the other spot. After the first purchase gets a Failure answer, it approves a second transaction and answers backend.commands[1]. The index assumes exactly one earlier command. With the tutorial and the purchase flow possibly sending more, that assumption is fragile. Answering commands.Last() targets the purchase just sent, whatever came before. I'll also give it one frame after the failure so the store can settle before the second buy. The test should still show currency unchanged after the failure and increased by the product amount after the retry succeeds.